The sign-in test confirms that Sam ends up logged in, but not that the app remembers the e-mail he typed for the next sign-in. That e-mail is read from the sign-in page by a script. The test should prove it is kept.

Right now the test signs in once with a wrong password and checks for the error text. It then signs in with "letmein2" and waits until three things hold: ClientSession.Current.IsLoggedIn, the cookie FirstName of "Sam", and the HomeSignoutUsersNameTextView reading "SAM". Nothing checks what goes into the keychain. The app gets the username by running a script against the sign-in page, so that part is only covered if page scripts actually run in the test harness. The neighbouring tests are moving from reading WebView data directly to waiting on the rendered Document and on InBag, which suggests scripts are expected to run now.

I'll add a second app.Until after the login wait. It resolves IKeychainService from IoCContainer, casts it to NorviVio.KeychainService, and waits for GetUsernamePasswordFromKeychain()?.Item1 to equal "sam@shop.example". I use Until rather than a one-off assert because the script's result probably arrives after the login state settles. The null-conditional covers an empty keychain. If a different IKeychainService is registered, the `as` cast gives null and the call throws instead of timing out, which may need a look. Both attempts use the same e-mail, so the check shows the e-mail is stored, not which attempt stored it. I only pin down the username.